In the loaded master data, the first task, a Local_Build condition, reports its second condition value as 255. That looks like a filler or maximum rather than a real requirement. It should be 105 so the task asks the player for the right amount, and the master data test should check for 105.

Right now the master data test asserts that m_Const_lstTasks[0].m_ConditionCheck_Value2 equals 255, next to the check that its m_ConditionCheck_Type is Local_Build. 255 is the largest byte value, so it reads like a default or a clamped read, not a number a designer picked. The test probably just recorded whatever the loader produced. The correct value for this task is 105, so the expectation must change. If this test keeps 255, it will fail as soon as the data loads correctly, and it would also hide any return of the bad read.

I change the assertion to the exact value 105 rather than loosening it to a range. An exact value is what shows the field is read right. The code that fills m_ConditionCheck_Value2 from the task table still needs a look, to see why 255 came out and whether other tasks' second values are off in the same way. The Local_Build type check stays as it is. Keeping both together ties the value to the right condition kind.